The row class in the BELLERIA.BLL.Document namespace no longer builds. It still refers to enum members by old names (RowType.SingleRow and RowType.Full, DocumentStateModeResult.DOC_AS_ROW, uppercase InfoEventType values, FDFilter_operand.EQUAL and others), but the shared enumerations now use lowercase, renamed members. The row class must compile against the current enum definitions while keeping its behaviour: the same row-type decisions, the same skips while a document loads from XML, the same warnings and errors, and the same JSON root for a single row. The rest of the document layer depends on it.

Right now the row class reads and writes its state through several enumerations: RowDataType and RowType for its own kind, DocumentStateModeResult to find out what the owning document is doing, FDFilter_operand to build the RowID filter, InfoEventArg.InfoEventType to raise errors and warnings, and JsonableElementType to pick the root of its JSON. Every one of these references uses the old spellings (Null, Unknown, Template, Full, SingleRow, DOC_AS_ROW, DOC_AS_ROWS, EQUAL, ERROR, WARNING, rootless). The enumerations have been rewritten with lowercase member names, so this file stops compiling. The new Document base starts documentStateMode_ at DocumentStateModeResult.not_loaded, and the row collection code now checks against disposed and raises InfoEventType.error. So the new names are the ones to use.

I could put back aliases with the old names in the enums. That would hide the mismatch and leave two spellings for each value. The other files are moving to the new names, so this class should follow them. Each reference gets rewritten to the member that carries the same meaning, and the logic around it stays as it is.

Most of the mapping is one to one. The defaults become RowDataType.Unknown and RowType.unknown. At the end of construction a template row gets RowType.template and any other row gets RowType.normal, the new name for what was Full. A single-row load marks the row RowType.single. Localized copies made from XML are also stamped single, and the recursive save and the localized-definitions save still skip single rows. The RowID filter uses FDFilter_operand.equal. Rejection reasons go out as InfoEventType.error and failed executions as warning, just as before.

The document-state checks need more care, because their names change in meaning and not only in case. Where the code tested DOC_AS_ROW it now tests loaded_from_XML, and DOC_AS_ROWS becomes loading_xml. The change-tracking check that returns false early, the localized save branch, the default-object-name update, the language lookup used when Manager is null, and the localized-row fetch from the manager all depend on these. The pairs have to stay the same in every place, so that a condition which grouped the two old states now groups the two new ones. Otherwise a document loaded from XML could start going to the manager for stored data. I will check DocumentStateModeResult to confirm these two members really mean the document is held from XML, not in the database.

For JSON, GetFDJSON builds a single-row root, and JsonableElementType.rootless gives way to row, which the collection's GetCollectionFDJSON now uses too. I should check that JSONHelper.CreateRootElement still produces the shape that consumers of a single row expect with the row type. Other files also move FDParameter and IField between namespaces. Any remaining references to those here should be compiled and checked as well.

First, the whole namespace has to build. After that, a test should confirm that a fresh non-template row reports RowType.normal and a template reports template. It should confirm that a row saved while its document is loaded_from_XML does not touch the manager for localized data, that a failed execution raises an information event of type warning, and that GetFDJSON returns a root of element type row named after the type, keyed by ID.